Files that begin with a UTF-32 little-endian byte order mark (FF FE 00 00) are detected as UTF-16LE. Such a file then decodes as garbage. Encoding detection should report UTF-32LE for these files, while plain UTF-16LE marks keep being recognised as before.

Today the stream-based detection reads four bytes into headBytes and tests a chain of byte order marks in order, with later matches overwriting earlier ones. Nothing in the chain tests for FF FE 00 00, so the UTF-16LE check on FF FE wins. The existing comment even documents this as the behaviour. The fix is to add one more test after the chain. It looks for all four bytes FF FE 00 00 and sets enc to System.Text.Encoding.UTF32, which is little-endian. Because it runs last, it overrides the UTF-16LE result, which fits the established overwrite pattern better than reordering the chain. I need to keep the return value of fs.Read and require count == 4. A short file of exactly FF FE, or one with trailing zero bytes in the buffer, must not be taken for UTF-32. I also update the comment.

The byte-array detector in the types code has the same flaw, so it gets a matching check for four or more bytes. A test should pin both cases: an eight-byte buffer starting FF FE 00 00 gives UTF32LE, and FF FE 41 00 still gives UTF16LE.